The harness's pigmy-ambush job cannot report the volley correctly. Coins are now fired from the pigmies themselves, but the job still counts shots by watching separate cannon meshes, so coin shots are lost or credited to the wrong side. I want the job to list every umbrella and coin shot in order, with its side, plus a per-side tally and whether the idle effect is still on afterwards. Tests should be able to reuse the same shot reading. The tap-hint check should report the tween after the scene has updated, and the start line should report how many product ids the store set up, including those with the Amazon prefix.

Today the ambush job builds four Recoil watchers: the left and right pigmy meshes, called "umbrella", and the left and right cannon meshes, called "coin". It steps the engine for 1000 frames, and whenever a mesh leaves its home position by more than 0.01 it records a shot under that mesh's name. It then prints the order of the shots and a count per watcher. The method relies on each kind of shot moving its own mesh.

That no longer holds. The scene now sets refs.cannonLeftMesh and refs.cannonRightMesh to the pigmy meshes, so a coin's recoil is the pigmy's recoil. Two watchers would sit on the same object, and a coin shot would show up under both the umbrella and the coin name. Position alone cannot separate the two kinds of shot. Each shot also plays a sound, though, and a coin shot plays cAudio.Sound.CannonCoinShoot. My plan is to watch only the two pigmies to find the side, and read each new entry in AudioSource.played to decide whether the shot was a coin or an umbrella. Adding a second marker to the scene to tell them apart would only put back the split that the scene change removed, so I'm not doing that.

I'll turn this into a public static VolleyShots(float seconds) and make Program public, so the xunit tests can call it directly instead of copying the loop. It runs in steps of Engine.frameTime for the given number of seconds, not a fixed frame count, and returns labels such as "umbrella L" or "coin R". It only counts sounds played after it starts, so a test can call it twice and join the results, which the card-41 test does at a point partway through the volley. The job calls it for 20 seconds. The per-watcher counts become a GroupBy over the labels. I'll also print PigmeUmbrella.isActivated after the summary, because whether the idle effect comes back is part of what the ambush should end in.

Edge cases. A shot is tagged with whichever pigmy started moving away in that frame. If a sound plays with no fresh recoil, the side is "?", which keeps the mismatch visible. If both pigmies start recoiling in the same frame, the right side wins. Any sound in a frame gets that frame's side. Any sound other than the coin shot is labelled "umbrella", so I still need to confirm that nothing else plays during a volley. Otherwise, unrelated sounds would appear as phantom umbrella shots.

Two smaller fixes go with this. In the tap-hint check, I step the engine once after tapHere.SetActive(false) before asking whether an iTween is still attached, so the report shows the state after a frame has run. On startup, when MSShopManager.initializedIds is set, I print how many ids there are and how many begin with the Amazon prefix. That makes the store setup visible next to the session line.

The tests should pin down the following. With karma 2, a tap fires "umbrella L, umbrella R, umbrella L, umbrella R" and gives four vibrations. The ambush then clears, the held-back zombie dialog shows, and both lemons are active. From quest card 41, as many coins as umbrellas follow, from alternating sides, and the ambush stays on while shots remain. A level-4 event volley gives six shots. Deactivating removes the umbrella and clears the flags. The idle effect restarts only on the jungle table with enough karma of type 7.